The update tests spell out fully qualified names in places where a shorter form would do. They call System.Threading.Thread.Sleep and instantiate ZenneVio.RenmeVex.SoftwareUpdate.MainForm in full, and this makes the test bodies noisier than the code around them. I want these references shortened so the tests read consistently, with no change in what they do.

In the software-update test, the code waits for a second with System.Threading.Thread.Sleep(1000) before checking that the "installed" marker file does not exist in the update folder. In the server-stopped test, it builds the form as ZenneVio.RenmeVex.SoftwareUpdate.MainForm. Nearby calls such as File.Exists and Path.Combine already rely on using directives, so these two long names stand out as noise. I'll shorten them to Thread.Sleep and MainForm, which leaves the behaviour untouched.

This only compiles if the file's usings already bring in System.Threading and ZenneVio.RenmeVex.SoftwareUpdate. I still need to check that. If either namespace is missing, I'll add its using at the top of the file rather than keep the qualified form. I should also make sure a bare MainForm or Thread doesn't become ambiguous with another type in scope. No test assertions change. The existing tests passing unchanged is the check that nothing else moved.